Gameplay scripts reach framework singletons, events and stats through long fully qualified names, such as Alrenix.Framework.Utility.Singleton with Alrenix.Framework.Stats.StatManager. This makes them hard to read and easy to get wrong. The call sites should read cleanly, and behaviour should stay exactly as it is.

In Revive, ReviveRequirementsMet reads the TopScore stat by writing out Alrenix.Framework.Utility.Singleton with Alrenix.Framework.Stats.StatManager in full. There is also a stray space before the generic bracket. ShareScreenshot, PlayerController and UICurrencyIngame repeat the same pattern for StatManager, GameEventManager, GameEventArgs and StatValue. Nothing is broken, but the lines are noisy. I'll add using directives for Alrenix.Framework.Stats and Alrenix.Framework.Utility, plus Events where it's needed, and shorten the call sites. I prefer that to aliases or wrapper helpers, because it changes no semantics and matches how ShareScreenshot already imports Stats.

The one risk is ambiguity. If some other imported namespace also defines Singleton, SingletonClass, StatManager or StatValue, the short names won't compile or could bind to the wrong type, so the imports in each file still need a check. The lookups "TopScore" and "Score", the SaveAllStats call and the notify payloads keep their existing form. The existing float comparison in Revive is not part of this cleanup. A clean compile, and getting the same TopScore value as before, is the main thing to confirm.